The device-communication code is cluttered with noise that makes the protocol logic hard to follow: ToString() calls on values that are already strings, temporary variables that are returned straight away, locals and lists that are written but never read, an error lookup done twice with one result thrown away, a hex constant parsed from a string at run time, and a stray semicolon and using directive. Please tidy this so the framing, checksum and error-handling paths read plainly. Nothing observable should change: the same bytes on the wire, the same checksums, the same message boxes and exceptions.

The class builds command packets, frames them with a sequence number, status bytes, length and checksum, and handles exceptions coming back from the device by matching on the exception message: "RR" triggers a Z report and sets FirstRefeed, "14", "24" and "18" clear FirstRefeed, "11" counts as success, "REST" resets FSNNumber to 100 and resyncs. All of those comparisons call ex.Message.ToString(), every one except the "REST" check before Trim(), and several hex helpers append .ToString() to Conversion.Hex, which already returns a string. Both calls are identity operations, so I can drop them without touching any comparison.

Next are the dead values. In the case block for "OB", "1A" and the rest, strErrorCode is computed from SysFun.GetErrorInfo and then ignored, because MessageBox.Show calls GetErrorInfo again. I keep a single call inside the Show. That assumes GetErrorInfo has no side effect that depends on being called twice; it reads like a pure lookup, but I should glance at it to be sure. In the first checksum routine the left byte, st_DataCheckSumLeft, is sliced off and never used, and the comment above it only explains that it is unused, so both go. In the refeed routine RESULTList is filled with bFile but never read afterwards within the method, and stmpFileName is only a copy of the loop variable. An oReply = null that is immediately overwritten with LZCN.ToString(), and spOut initialised to null and then assigned on the next line, can also collapse.

The small command builders each store a new byte array or a list's ToArray() in a local and return it on the next line. I return the expression directly. The status switch casts literals like 0x11 to byte inside a byte[] initializer, where a constant literal that fits already converts implicitly, so the casts are noise. The using lorbelio directive sits in a file whose own namespace is lorbelio, so it adds nothing.

The one change that needs a moment's thought is the frame checksum: iTotal += Convert.ToInt32("0xAA55", 16). Convert.ToInt32 with base 16 accepts an optional 0x prefix, so this yields the same integer as the literal 0xAA55. Writing the literal removes a run-time parse and makes the seed obvious. The padding and Substring that take the last four hex digits stay as they are, so carry above 16 bits is still dropped exactly as before.

I considered going further: folding the "0000" plus Conversion.Hex plus Substring pattern into one helper, or replacing the string-based hex arithmetic with bit masks. That would alter the code shape in the checksum and length paths, and the point here is to reduce noise without risking a difference in framing. I also leave the string-matched exception codes alone, including the "VerfiyFailure" spelling, since other code probably throws that exact text. The companion files get the same treatment, such as redundant object casts, unused catch variables and unused FmuPrinter instances, and I keep that work to behaviour-neutral edits as well.

A test should pin the wire format. For a few payloads, including null, empty, and one whose byte sum pushes past 0xFFFF once 0xAA55 is added, the checksum, data-length and sequence-number bytes must match what the current code produces. Fetch_Status should still return 0x00 0x00, 0x11 0x00 and 0x21 0x00 for 0, 1 and 2. Each single-byte command getter should return the same byte. For error handling, exceptions carrying "RR", "11", "REST" and a code from the message-box group with surrounding whitespace should follow the same branch, and the warning should be shown once with the same text.